Once a reward's claim deadline runs out, the claim button stays disabled for good, even after a new unclaimed reward is assigned to the same view. Players then cannot claim a fresh reward. Setting a new unclaimed reward should give back a working, normal-looking claim button.

Today the setter updates `_unclaimed` and toggles `_claimButton` and `_claimedLabel` according to `claimed`. When the deadline passes, `Update` disables the `UIButton` component, puts it into `UIButtonColor.State.Disabled` and clears `_unclaimed` so that branch runs only once. Nothing ever reverses that. If the view is reused and given a new unclaimed reward, the button GameObject becomes active again, but its `UIButton` stays disabled and keeps the disabled colours.

I'll undo this in the setter itself, the only place a new reward comes in. When `!claimed`, I get the `UIButton`, set `enabled = true` and call `SetState(Normal, true)` so the visuals update at once. I'll skip this for claimed rewards, because the button is hidden then. Resetting it in `Update` instead would fight the run-once logic. I'll also reword the comment on the deadline branch, since the button is now disabled only until an unclaimed reward is set again. A test should let a deadline expire, then set an unclaimed reward and check that the button is enabled and in the Normal state.